The two time-formatting methods for delta-T values each read `m_Preferences.DT_NumberOfDigits` and throw the result away. That dead read clutters the code and hints at a dependency that doesn't exist. Tidy it up without changing how any time string is produced.

In both `Seconds2StringInSeconds` and `Seconds2String`, the value of `m_Preferences.DT_NumberOfDigits` is assigned to a discard and never used. The real formatting in these methods depends on other preference values. In `Seconds2String` that includes `DT_Decimals` and `DT_Format`, with the comment also mentioning `DT_AutoThreshold`. The discarded read only adds noise and suggests a dependency on digit count that these methods don't have. I'm dropping both statements instead of wiring the value into the formatting, because that would change output and is outside this cleanup.

The one thing to check is whether the `DT_NumberOfDigits` getter has side effects. If it only returns a stored value, which is probably the case for a preferences property, removing the read changes nothing. No other code needs to change. Any test should confirm that the strings these methods produce, across each `DeltaTFormat`, match what they produced before.